In SetVoiceSprite, the two places that decide whether the "new" marker shows on a voice entry hold the VoiceChanger result in a local just called `flag`. That name says nothing about which flag it is. It should read clearly as the entry's new-state, so the marker logic is easy to follow and change, with no change in behaviour.

In two branches, SetVoiceSprite fetches the VoiceChanger component from `obj`, calls `getNewFlag(voiceNo)`, and keeps the result in a local bool named `flag`. It then enables or disables `newSprite` from that value. One branch runs for checked, unlocked entries. The other runs after the text object's local x is set to -369.9901f. The generic name is the whole problem: a reader has to look back at the call to learn which flag it is. That matters in a method that probably also handles other booleans such as `check` and `lockf`.

I'll rename the local to `newFlag` in both spots and leave the logic alone. I considered assigning `newSprite.enabled` directly from the call and dropping the if/else, but I'd rather keep this a pure naming change with nothing else to review. Each local is scoped to its own block, so the two don't clash, and nothing outside the file depends on them. Sprite visibility should come out exactly as it does now.